The Delete button on a configuration's detail page does nothing at the moment. Pressing it should ask for confirmation, just like deleting from the configuration list does. If the user says yes, that configuration should be deleted and the user should be taken back to the list.

Deleting also removes too much from the saved-configuration index. It drops every entry whose name contains the deleted name, so deleting "PT101_a" also removes "PT101_a_site". Only the configuration actually chosen should go.

The list's delete command builds a ConfirmConfig with the "Configuration Delete" title and an "Are you sure?" message, and its OnAction calls ExitConform(exit, item). The detail page's DeleteConfig is empty. I want both paths to share one confirmation, so I'll pull the dialog out into a public ConfirmDelete(item, deleted) method on the list view model. It calls ExitConform as before, then invokes the optional callback only when the answer is yes. The list command passes null for the callback. The detail page passes ConfigListViewModel.Instance.Item and its own Return, so it navigates back after a confirmed delete and stays put after a no. Copying the dialog into the detail page would work too, but then the two copies would drift apart.

The index rewrite keeps a line only if !temp.Contains(item.FileName). Names that are prefixes or substrings of other names therefore take their neighbours with them. I'll match the stored "filename" JSON value instead. The value must equal the name exactly, either on its own or after a path ending in "/", and the name goes through Regex.Escape so dots and the like are taken literally. This assumes the index is written as compact JSON with no spaces around the colon. That probably holds, but it still needs a look. Tests should check three things. Deleting "PT101_a" must leave "PT101_a_site" both in the index and on disk. A confirmed delete from the detail page must remove the .pdf, .dc and .txt files. When that configuration was the only entry, the index file must go too.